Several UI test classes each carry their own private helpers for the same things: opening the side menu and tapping an entry, reading back the user information the server now holds, translating a localization key, and reading the texts of a list row. The copies have drifted. The settings tests open the menu by calling the page directly, while the home tests press the toolbar menu button first and check that the menu actually appeared. I want one shared way to do these steps, so every test drives the menu as a finger would and fixes apply everywhere.

Today the settings tests carry two private helpers. StoredUserInfo resolves IUserInformationService through Phone and awaits GetUserInfo, which is how the fingerprint checks see whether FingerprintPrompt and FingerprintEnabled were saved. OpenMenu casts Phone.Page to BaseContentPage, calls page.ShowMenu() inside Phone.Do, takes the list from Phone.Menu(), and selects the single item whose Name equals the given text or starts with that text followed by " (". The home tests have their own OpenMenu that does more: it looks for the toolbar item whose text is "\u2630", activates it through IMenuItemController where it exists, falls back to ShowMenu otherwise, and asserts page.SlideMenu.IsShown before touching the list. So the settings tests skip the real button and never notice if the menu fails to open.

The root cause is duplication. Each class grew its own copy, and the better version stayed local to one of them. Other test classes also call their own T(...) and Texts(...) helpers. I'll put one menu helper on Phone, modelled on the home tests' version since it behaves like a user, plus an overload taking a PageType, and move StoredUserInfo, T and Texts there too. Then I delete the private copies here and route the callers in the other classes through Phone.

For the menu helper I take a predicate over MainMenuItem rather than a name string. A string forces one matching rule on everyone, and the tests do not all need it. The home tests need the " (n)" suffix tolerance because unread counts appear in entry names, while the settings tests only open "Settings", "Benefits portal" and "Wellness", where an exact m.Name match is enough. With a predicate, the home tests keep their suffix rule in a thin wrapper that still calls Loaded() afterwards, and the settings tests say exactly what they mean. A PageType overload lets future tests avoid display names entirely.

The shared helper picks the first matching entry rather than requiring a single one, which mirrors tapping the first row that fits. For the exact names used here that is the same entry the old Single lookup found. The new assert on SlideMenu.IsShown now also guards the settings tests. If the settings page has the toolbar button, the tests now go through it instead of calling ShowMenu. I should confirm the pages these tests reach still open the menu either way, and that the assert message explains a failure.

Beyond this file, the shared test support needs the using directives for the service interfaces and navigation namespaces. The home tests' MenuList no longer needs its page parameter, since Phone.Menu() finds the list itself. The benefits and about-me tests switch to Phone.T and Phone.Texts, so their local copies can go. Other files probably use the removed helpers too and need the same treatment, which is worth a search before building.

No new test is needed. The existing flows are the check: fingerprint toggling still has to wait for FingerprintPrompt to become 1 or 0 through the shared StoredUserInfo, the device without fingerprint support must leave stored FingerprintEnabled false and FingerprintPrompt 0, the portal and wellness entries must still land on PageDisplayViewModel and ExternalLinkViewModel with the right titles and deep links, and the busy sequences after navigating must stay as they were. If all of these pass through the shared helpers, the move is faithful.